Several methods in the spectral display data code compute a result into a local variable and then immediately return it. Static analysis flags this pattern and it adds noise to code review. Simplify these methods to return their expressions directly, with behaviour kept exactly as it is.

In the calculations class, the frequency-to-position conversion does the log adjustment and then assigns (frequency - _minFrequency) * _horizontalScreenResolution to a local named position before returning it. ConvertPositionToPercentage does the same with position / maximum stored in ret. The same pattern shows up in the line-plot point builder with Reduce(pt), in the frequency-span getter, and in the three frequency and value validation helpers. There, CheckValidFreq and CheckValidValue write their out parameter before the bool is returned. One of those returns is also misindented. These temporaries carry no meaning that isn't already in the expression.

I am returning each expression directly in every place rather than silencing the warning, because it is a cleanup with no change in meaning. Evaluation order and out-parameter assignment stay the same, and no behaviour changes. Since nothing should differ, the existing tests for position conversion, percentage conversion and validation ought to pass unchanged. I still need to look at whether coverage of those paths exists.